The control screen's tab setup and its indoor-unit command sending check the protocol version against names like Jalsato, UNC, HardwareXFlow and RS485_REYAN30. These do not match any protocol the system actually reports; the enum itself notes they are names the screens use that no real member stands for. So the ODU/IDU, TCP and RTU tabs probably never appear, and the per-unit C3 rebuild never runs. Each check should key off the real protocol versions (V4, V6, V8, Modbus), so the right tabs and command behaviour appear for the protocol in use.

Right now the tab setup in this control compares `SystemInfo.Instance.ProtocolVersion` against placeholder members of `ProtocolVersionEnum`. ODU and IDU tabs depend on Jalsato, UNC or HardwareXFlow. The TCP tab depends on RS485_REYAN30. The RTU tab depends on RS485_REYAN30, Jalsato or UNC. Further down, UNC alone decides whether `GetIduAllData` fills `dataTable` and whether each selected indoor unit gets its C3 parameter rebuilt before sending. The enum marks these as names the screens use that no member above stands for. So the protocol version is probably never one of them, and all of these branches are likely dead.

I plan to drop the placeholder block (values 13 to 28, plus R32 and R134A) from the enum and map each check onto a real member. Jalsato becomes V8, UNC becomes V6, HardwareXFlow becomes V4, and RS485_REYAN30 becomes Modbus. With that mapping, V8, V6 and V4 show the ODU and IDU tabs. Modbus gets a TCP tab when `ModbusTcpPointDataDAL` returns controllable points. Modbus, V8 and V6 get an RTU tab when `ModbusPointDataDAL` has control points. The indoor-unit data load and the C3 rebuild belong to V6.

I could keep the old names as aliases with the same values as the real members. That would touch less code, but it keeps two spellings for one protocol and hides which screen means which. Deleting them turns every leftover use into a compile error. That is why the monitor view model, the serial port settings, the chart property panel, the ODU card and the formula input all need the same treatment. Those files have their own mappings. Middleware becomes V8, SYROVEX_Protocol becomes V4, DMADP_E_Protocol and Vrf become Modbus, v1_3_5_0 becomes V8, and the V3_E special case goes away. Files not yet touched still need a look for any remaining uses.

The one coupling in this file I must keep intact is between the `dataTable` load and the C3 block. The comment there says the table is filled only under the protocol that also reaches the block, so the `dataTable.Select` lookup has data. Both conditions have to move to V6 together. If only one moved, the lookup would run against an empty or null table. I also update the comments that name UNC so they say V6.

Tab order matters as well. `SwitchTab` runs each time a later tab is added, so the last tab added becomes the starting tab. Under Modbus with both TCP and RTU points, RTU ends up as the start tab. Under V4 no RTU tab is added, so the start tab comes from the ODU/IDU block. Under Modbus with no control points of either kind, neither the TCP nor the RTU tab appears.

A test should check, for each of V4, V6, V8 and Modbus, which tabs become visible and which one is selected, with point lists both empty and non-empty. It should also check that sending to selected indoor units under V6 fills unchosen C3 values from the matching `idu` row. Under other protocols, that path should not be taken.